When a building's next level gains only agility, the level-up confirm shows a parameter section with nothing meaningful in it. Agility has no row in the stat display, yet a level whose only gain is agiUp still counts as having something to show. The section appears and is sized for the stat block, but no value is displayed. The section should stay hidden unless the level has a gain it can actually display, so that players are not shown an empty panel that suggests a change it never names.

Three methods in UI_BuildingConfirmParam decide what this section does. IsValid says whether the level has anything to show. Setup picks a branch: SetupMaxStatus for cost, follow, weapon or production gains, otherwise SetupWeaponStatus for stat gains. GetHeight returns 45 for the max-status kinds, 85 for the stat block, and 0 otherwise. All three treat `0f < info.agiUp` as one of the stat conditions. The stat block has no agility row, so a level whose only positive field is agiUp passes IsValid, goes down the SetupWeaponStatus path with nothing to fill in, and reserves 85 for it. That mismatch is the bug.

I could add an agility row to the stat block instead. That is a layout and design change, not a fix for a panel that shouldn't appear, so I'm going the other way. I'll drop agiUp from the stat condition in all three places and keep the condition otherwise identical: hitUp, defUp, atkUp, hpUp, spUp. The doc comment on IsValid already tells me to keep these checks in step with Setup and GetHeight. Changing one without the others would bring the mismatch back, for example a hidden section that still reserves height. I'll also note in that comment that agiUp has no stat row and counts for nothing, so nobody adds it back. A level with agility plus some other displayed stat still shows the section as before, and agility is just not shown. Whatever calls IsValid to toggle the section probably needs no change, but I'll check it.

The test should build the exact edge case. Take House level 2, set its costUp to 0 and agiUp to 5, so agility is the only gain. Open the level-up confirm from the building menu, then assert that UI_BuildingConfirm/confirmParam is not active. This pins down that an agility-only level gives no parameter section.